Finishing a level sometimes records the wrong progress. The saved completion count only moves up one step per finish, based on what was saved before rather than on which level was just played. Replaying an earlier level can unlock a level the player never reached. Beating a later level after skipping ahead records too little. In the final branch the count can never go past 5. The saved progress should show the highest level actually finished: it should rise to the level just completed, and it should never drop when an older level is replayed.

When a level ends here, `num_Of_Level_Comp` is updated by an else-if ladder. In the branch for levels 7 to 10, it runs once `pick == 2`. If the saved value is below 7 it becomes 7, else if below 8 it becomes 8, and so on up to 10. The final else branch has the same ladder for 1 through 5. In both ladders the current `Level_is` plays no part. Only the previous saved value decides the new one. So with 8 saved, replaying level 7 writes 9, and finishing level 10 also writes 9. In the final ladder a saved 5 can never go higher, whatever level led there.

The cause is that the ladder reads the old count as if it were the level just played. I could add more rungs or put a ladder inside each level check. That still ties the result to the old value and spreads the numbers across branches. What's wanted is simpler: take the larger of the saved count and `Level_is`. If the saved count is less than `Level_is`, write `Level_is`. Otherwise leave it alone. That one rule works in both branches, and the cash reward and `Comp_fun` call that follow stay as they are.

Edge cases: if `Level_is` is 0 or any value at or below the saved count, nothing is written, so progress never goes down. I still need to check which levels actually reach the final else, since the earlier branches are above this code. I also need to check that the level-select code reads `num_Of_Level_Comp` as "highest level finished", because the ladder may have led it to expect something else. The racing completion counter stored 4 for level 3 and 5 for level 4. That goes along with this to make it store the level number, so both counters use the same meaning.

A test should check these cases. With 8 saved, finishing level 10 stores 10. With 8 saved, replaying level 7 keeps 8. In the 7–10 branch nothing changes before `pick` reaches 2. A level that reaches the final else with 5 saved, such as level 6 if it lands there, stores 6. Cash still rises by 500 in every completing path.